On the file operations page, dismissing either numeric keypad (the general one and the SWR one) without entering a value can crash the page or show a spurious error dialog. Only a confirmed valid entry should update the text field, only a confirmed invalid entry should show the error dialog, and a keypad closed without a result should do nothing.

Right now, after `_keypad.ShowDialog()` or `swrKeypad.ShowDialog()` returns, the code casts `Tag` straight to bool. If `Tag` was never set, for instance because the keypad was closed or collapsed without a value, that unboxing throws. If the cast yields false, the bare `else if (result.HasValue)` branch shows the error dialog. The keypads are reused instances, so a `Tag` left over from an earlier session can also carry into the next one.

I'm changing the checks to `true.Equals(Tag)` and `false.Equals(Tag)`. Those can't throw on null or non-bool values, and they split the outcome three ways: a valid value, an explicitly invalid value, or nothing. I'm doing this instead of wrapping the cast in a null check because it stays short and covers a wrongly typed `Tag` as well. To stop stale state, the handlers that collapse the keypads will reset `Tag` to null. Tests should cover Tag true (text updated), Tag false (error shown), Tag null (no text change, no error), and a reopen after a cancelled close (no stale result).